The test host that builds the patching scene adds a GameEnterButton to "CampaignButton", but nothing gives that component the Button it needs in its "myButton" field. As a result the enter-game button in the harness has no clickable Button behind it and is probably not exercised the way it is in the real menu. The host should build the campaign button as a real Button that the GameEnterButton is connected to.

Right now the host calls Kit.Add<GameEnterButton>(menu, "CampaignButton") and only sets "bundlePatcher" on it. GameEnterButton probably expects a serialized "myButton" reference to hook its click or toggle its interactable state. In the harness that reference stays null, so the component either fails or silently does nothing when it tries to use the button. I'm fixing the setup, not GameEnterButton itself, because in the real scene the field is assigned in the inspector, and the host should mirror that wiring.

I'll create the child with Kit.Add<Button>(menu, "CampaignButton") so the GameObject carries a real UnityEngine.UI Button. Then I'll add GameEnterButton to that same GameObject and set both "myButton" and "bundlePatcher". Chaining works only if Kit.Set returns the target, since nothing in this host uses its result yet. That is worth a quick check. Adding the Button first matters if GameEnterButton reads the field in Awake. Setting fields after AddComponent may still be too late for Awake, so I need to check whether it reads them there or in Start. This needs the UnityEngine.UI import. While I'm at it I'll import System.Collections.Generic and shorten the fully qualified List usages. A test should check that "myButton" is not null and that pressing the campaign button reaches the patcher.